When an element is rejected for exceeding the per-element memory limit in the caching store, the error log reads `stream.Length`. A non-seekable stream throws there, so the rejection path fails. The log should record the size the caller reported, which is what the rejection was based on.

In this branch the store has already decided that the element is too large for memory. It decides this from the caller-supplied `streamSize`, and nothing has been read from the stream yet. The `CachingStore_MaxMemorySizeError` log call, however, reads `stream.Length`, and the existing comment admits that this needs a seekable stream. For network or pipe streams, `Length` typically throws `NotSupportedException`. An ordinary "too big, fall back" decision then becomes an exception before `maxMemorySizeReached` is set. It is also odd to log a different number from the one the comparison used.

I'll log `streamSize` instead and reword the comment to match. This keeps the log consistent with the decision, and it avoids guessing at `CanSeek` or trying to measure the stream. One edge case is a caller that passes an inaccurate size. The log will then show that value, which is still the value the check acted on. A test should pass a non-seekable stream with a `streamSize` above `MaxBytesPerElementInMemory`. It should assert that no exception occurs, that the too-large path is taken, and that the logged StreamLength equals `streamSize`.